The MessagePull-to-SequencePull converter files declare many using aliases for nested request and response namespaces, such as SessionNS, UserNS and PrintLimitationNS, that the code never references. This clutters the headers, produces unused-directive warnings and makes it hard to see which types a converter depends on. The headers should list only the aliases that are actually used.

In this converter for the set-print-limitation exchange, the header declares the top-level alias for the DevReqExtSetPrintLimitationNS request namespace. It also declares five aliases for its nested namespaces: SessionNS, ApplicationRegistrationNS, DeviceInformationNS, UserNS and PrintLimitationNS. These are named MessagePullDevReqSPTLocal, DGLocal, SILocal, PILocal and OLPLocal. I believe the conversion body reaches nested types through the top-level MessagePullDevReqDCLocal alias, or not at all, so these five are probably dead. I still need to search the file for each alias name before deleting it, because a leftover reference would break the build. The sibling converters (GetControlData, StartJob, GetData, GetScreen, GetApplicationConfiguration, DeleteObject, Authenticate) carry the same kind of leftovers, so I am cleaning them in the same pass.

I am only deleting unused aliases, not rewriting type references. The DCLocal, ResULocal, SequencePullResDCLocal and ReqULocal aliases stay. No behaviour changes. The check is that the project compiles with no new errors and the existing converter tests still pass.